The project's base exception type still carries the old name SolvedexException, which is out of step with the product's current name. Rename it to TinmanException, which callers must now use, so that catches, casts, subclasses and impossible-state reports all refer to one consistently named type.

In this file, the three unlock methods (UnlockInt32s, UnlockInt8s and UnlockString) catch ArchiveIoException and call SolvedexException.ReportImpossible with a method tag. They then return null, and the ThreadLock release stays in the finally block. The only problem is the type name. The base exception is being renamed project-wide to TinmanException, so every static reference here has to follow. I am keeping the tag strings, the null return and the comment that licence failures still propagate as LicenceException exactly as they are. Behaviour must not move.

A rename applied everywhere at once is cleaner than keeping an alias or a forwarding subclass under the old name. An alias would leave two names for one type, and catch clauses could drift between them. The same swap has to reach everywhere else: LicenceException's base class, the catch clauses, the casts passed to the logger, ReportUnknownItem, Report, Create, and the doc comment in AttachExtensions. A build plus a search for the old name should confirm nothing remains. Tests should check that a decode fault still yields null and that LicenceException is still raised.